Some local variable names in the macro-property lookup parsers are unclear. In one case the list of lookup parameters is called `params2`. In others a trimmed input string is called `expansionParser`. Rename them so each name says what the variable holds. Behaviour stays the same, and the code becomes easier to read and maintain.

In the before-expansion `Function(Operators op, IEnumerable<Lookup> parameters)`, the parameters are materialised with `ToList()`, or null when the input is null. The result is then defaulted to an empty `List<Lookup>`. After that the method checks `Any()` and returns `First()` or `Last()` for `Operators.First` and `Operators.Last`. The local holding that list is named `params2`, which says nothing about what it holds. I'm renaming it to `parameterList`. I considered folding the null check and the `??` into one expression, but that is a separate change in structure and outside a pure rename.

The two sibling parsers store `expression?.Trim()` and `input?.Trim()` in a variable named `expansionParser`. That name is misleading, because the variable is a string and not a parser. I'm renaming it in each one to match what it holds. All uses inside each method have to be updated: the null/`ContainsExpression` guard and the `Regex.Match` call. Nothing else should change. The existing tests for empty, single and multiple parameters, and for invalid expressions throwing `ArgumentException`, should still pass unchanged.